The motion-detection settings view loads the four detection areas from the device's JSON. The code that reads each area's motion mask string uses throwaway names (arg, arg2, arg3, arg4). Those names say nothing about which area or JSON field they hold, so the block is hard to check against the "area"/"motionN" keys. Across the DeviceManager views, placeholder and misleading variable names are being cleaned up. This block should read clearly, with each name tied to its motion field, and its behaviour must stay exactly the same.

Today the loader runs the same step for each of the four areas. It reads json_send["area"]["motionN"] as a string. It ticks the area's SelectAll checkbox when the string has no "0" and its DeselectAll checkbox when the string has no "1". Then it sets the day and night sensitivity combo boxes from json_send["sense"]["dayN"] and ["nightN"]. The locals are arg, arg2, arg3 and arg4. They don't match the zero-based motion0..motion3 keys, so a reader can easily pair the wrong local with the wrong area checkbox, even though the code is correct now.

I am renaming the locals to strMotion0 through strMotion1, strMotion2 and strMotion3, so each name carries its JSON key and the str prefix used elsewhere in the project. I thought about folding the four blocks into a loop over an index. That would mean looking up the controls by index or putting them into arrays, which is a bigger structural change than this cleanup needs. It would also add new ways to get it wrong, and the surrounding try block would hide those mistakes. Plain renames keep the change easy to review.

Edge cases stay as they are. An empty mask string has neither character, so both checkboxes still get ticked. A missing key still throws inside the existing try. This work belongs with related renames in other views, such as bAudio becoming nAudioIsUse and nAudioEnable becoming strAudioEnable. A separate fix in the network view puts the swapped UPNP/DDNS flags back on the right keys. Those fixes are outside this file. For tests, loading a known JSON payload should give the same checkbox and combo-box states before and after the rename, including all-"1", all-"0" and mixed masks for each area.